Searches and filters in DalrazoTabla have no effect on the data: whatever chips or filter values the user selects, the condition handed to data loading is always empty, so every row keeps showing. Selected searches (whole row or one column) and checked filter values should narrow the rows. Checks should survive the reload, and the search box should still empty itself after a search is added.

Today CreaCondicion ignores the component state and always builds Condicion.Crea(string.Empty). So CargaDeDatos never learns which searches or filters are active. I will serialise the state into the string that Dalrazo.Filtros reads: terms of the form Nombre:Tipo:values joined by ';', with multiple values joined by '|'. A selected search contributes its NombreColumna, which is empty when it applies to the whole row, plus its TipoBusqueda and its text. A filter with at least one selected value contributes its Nombre, EsIgualA, and those values, so several values of one filter combine with OR. Unselected searches and filters with nothing checked are left out. Every value goes through Uri.EscapeDataString so that ':', '|' or ';' inside user text cannot break the format. A null filter Valor becomes empty. How the consumer treats an empty column name or an empty value still needs a look.

Adding a search reloads through RecargarDatos rather than calling tabla.ReloadServerData directly. The delayed clear of the search field runs inside Task.Run, off the renderer's thread, so it has to call campoBusqueda.Clear via InvokeAsync. Tests should pin the following. Whole-row "an" yields Ana, Berta and Dani. Restricting to the Nombre column yields only Ana and Dani. Unchecking a chip brings all four rows back, and removing it does too. Checking Madrid and then Sevilla yields Ana, Carlos and Dani while the checkmarks stay set. The field ends up empty.